The control unit panel opened with 'N' should list unit 1's speeds as the camera reports them, so a user can pick one. The device-off and device-on buttons should work from there. A test in the real open path must prove this.

Today this test only checks that pressing 'N' shows the control unit panel, that pressing it again keeps the same panel, and that WM_CLOSE removes it. The combo tests elsewhere stuffed made-up items into the combos before selecting anything. That hid the fact that the panel's lists depend on the camera's configuration being read at init. With the configuration now read when the dialog initialises, I can drop the fake items and check the real flow. I test it here, on the panel the program itself creates, because the old per-dialog checks of 1069, 1029 and 1028 go away.

The test first asserts that combo 1069 holds "0" through "5". It selects index 2 and sends CBN_SELCHANGE as a WM_COMMAND carrying the control's handle. Then it sends 1029, which should turn the device off and leave 1028 enabled. Then 1028, which should turn it back on and re-enable 1029. I look up controls through GetDlgItem on panel.Owner. One tuple assertion checks the result: Speed[1] is 2, the off state held, and the device and 1029 are enabled again afterwards.